The action cell in our table component hard-codes its capture-ignore element id as the misspelled literal "capureignordelement". Other components also hard-code the "ticket" storage key, the "C2" currency format and a failure message. These should come from one shared settings place so they cannot drift apart.

Today the action column's MudTd gets its "id" parameter from an inline string, "capureignordelement". That id is probably what some capture or export logic looks for to skip the operations cell, so whatever matches against it has to agree on the exact text. A typo in one copy would break the match silently. The same kind of scattered literal shows up elsewhere: "ticket" is passed to GetSecureStorageAsync in a shared component and to SetSecureStorageAsync in the login pages, "C2" is used for money formatting, and a Chinese failure string is hard-coded in a snackbar call. I want each of these read from MySettings in BELVIRIA.Shared.Models.Statics, which means adding that using directive in four of the six files.

The risky edge is the id value itself. If the new constant fixes the spelling, any code still matching the old literal stops matching. So I still need to search the project for "capureignordelement", including JS and CSS, and point every reader at the same constant or keep the old value. The ticket key must keep its stored value, or existing users lose their saved login.

A test should render the cell and check that the id attribute equals MySettings.CaptureIgnoredElementId.